GridManager carries a number of wasteful or misleading patterns. Values are created and then immediately overwritten. A `Resources.LoadAll<GameObject>` result is cast to the array type it already is. A local list is built and never used. None of this changes behaviour, but it allocates garbage on paths that run during gameplay, such as tile selection and shuffling. It also makes readers wonder whether the throwaway values matter. The class should read cleanly and avoid needless allocations, and everything it does should stay exactly the same.

In several places GridManager news up an object or list and then overwrites it on the very next statement. `GetUpgradeValue`-style code builds a `new SkillData()` and then assigns `JsonMapper.ToObject<SkillData>(jsonValue)` to it. The radius, row and column selection branches each create a fresh `List<TileItem>` and then replace it with the result of `t.GetRadiusTiles()`, `t.GetRowTiles()` or `t.GetColumnTiles()`. The shuffle code sets a `TileType tt` to `TileType.None`, overwrites it with `ti.tile.baseType`, and then adds it to `tilesList`. It also declares `used_tiles`, which nothing reads. In `Start`, `Resources.LoadAll<GameObject>("Tiles")` already returns `GameObject[]`, so the trailing `as GameObject[]` does nothing.

None of these is a correctness bug. The cost is a small allocation each time a selection runs, plus noise. The selection and shuffle methods are probably called whenever the player acts or the board reshuffles, so the short-lived lists add garbage-collection pressure on mobile. More importantly, code like `new SkillData()` followed by reassignment suggests a default matters when it doesn't, and that misleads the next person who reads it.

The fix is to initialise each variable directly from the expression that actually supplies its value. The shuffle loop can add `ti.tile.baseType` straight into `tilesList`. I considered a broader refactor, since the radius, row and column branches are nearly identical and could share one helper that takes a tile-gathering function. That would change structure and risk subtle differences in ordering or filtering, so I'm keeping this to mechanical simplification. I'm leaving the `_tlist = new List<TileItem>(); _tlist.Add(t);` pattern in the "other" branches alone, because there the new list really is used.

I need to check one edge case: whether any removed initialiser provided a fallback. With `JsonMapper.ToObject`, the result is assigned unconditionally, so the `new SkillData()` never survives. If deserialisation returns null, `skillData.statIncrease` would throw with either version. For the `Get*Tiles` calls, the original also assigned the return value unconditionally, so a null return behaves identically before and after. Dropping the `as` cast cannot change the result, because `as` from `GameObject[]` to `GameObject[]` returns the same reference, so `allTiles` gets the same value. `used_tiles` is local and unread, so removing it affects nothing else. The `TileType.None` initial value was always overwritten before use.

Nothing outside the file should need to change, because all the edits are local-variable simplifications inside method bodies. Signatures, fields and public members stay as they are. I should still confirm that `GetRadiusTiles`, `GetRowTiles` and `GetColumnTiles` declare `List<TileItem>` as their return type, since the explicit local type now relies on that directly.

For testing, behaviour must be pinned as unchanged. Selecting a tile with a radius, row or column effect should produce the same `selectedList` contents in the same order, including skipping `TileType.None` tiles. A shuffle should preserve the count of each tile type in the grid, as the existing comment promises. The upgrade-value lookup should return the `statIncrease` from the stored JSON, and `allTiles` should still contain every prefab under the Tiles resources folder.